Hotkey orders misbehave. Leg values written as expressions, such as "bid+0.5" or "DefaultQty", are not worked out into the order a hotkey drops on a ticket. In a DOM window, a hotkey's order is not staged on the ladder for the user to place with a click. Windows that set no quote variables of their own, like the DOM and chart, also lack the symbol's Bid, Ask and Last. Hotkeys should behave the same in every window.

When a hotkey runs an Order command, the leg strings go to Window.JSONPasteCommand as they are, so an expression like "bid+0.5" in LimitPrice, StopPrice or Quantity is never evaluated. The DOM and chart also never put a quote into the evaluator, so Bid, Ask and Price are undefined there. I plan to set those from GetL1Data for the window's symbol before JSONPasteSetSystemVars runs, so a window that sets its own values still overrides them. Then, before the command is handed on, I evaluate every string-valued LimitPrice, StopPrice and Quantity leg field with EvalExpression. An error becomes a FormatException naming the field, and a decimal result replaces the string. After that, if the window is a DOMWindow, I pass the Order to JSONPasteProcessCapsule so it is staged on the ladder.

One conflict needs care. SetSymbolDataFunctions registers last, bid, ask and prevclose functions, and since the evaluator ignores case they would shadow the Bid, Ask, Last and PrevClose variables. I drop those four functions and keep high, low and open. Tests should check that a DOM hotkey stages a Buy Market order for 5 in JSONPasteTempSavedOrder, and that on a ticket "bid+0.5" and "DefaultQty" resolve against the quote and the ticket's quantity of 7. The bid may move during the test, so either the earlier or the current bid should pass.